When a storage-examine record with no SeId or SsId is loaded into the control, the two ID labels keep the values from the record shown before it. Reading the record back then returns the old ids, not nulls. A record without ids should show empty ID labels.

SetCrmStorageExamine writes lblSE_ID and lblSS_ID only when crmStorageExamine.SeId or SsId is non-null. The existing comment even says a null id leaves the label as it was. The checkboxes behave differently: anything other than an exact "1" clears them, so they never carry over. The labels are the odd ones out. Probably the getter parses these labels back into SeId and SsId, so a stale label turns into a stale id on the round trip.

The fix is to give each null check an else branch that sets the label to an empty string, and to update the comment to match. I keep the null checks rather than calling ToString blindly, though on a null nullable id that would return an empty string, not throw. Whether the getter turns an empty label back into null still needs a look. The test should set a record with ids 7 and 3, then set a record with only Hurl24 = "1". Reading it back should give null SeId, null SsId and "1" for Hurl24.